The WeChat order query and the WeChat refund query report success (Result "0") even when WeChat finds no payment or refund, such as an Alipay order queried as WeChat. Callers then take a failed lookup as a good one. Both should report success only for a real result.

In the order query, output.Result = "0" sits after the block that checks the WeChat response. That block ends in an else branch that only logs "未查到支付信息", so the flag is set whatever the check decides. In the refund query, err_code and err_code_des are copied from the result and then Result is set to "0" with no check. A FAIL result_code still looks like success to the caller. I could rewrite the branches or add explicit failure codes, but moving the assignment inside the enclosing block is the smallest fix. Each path then leaves Result at its default unless it succeeds. For refunds, I set "0" only when result_code.ToUpper() equals "SUCCESS". If result_code is null, ToUpper throws inside the try, and what the catch then reports still needs a look.

Tests should check both cases return something other than "0". One is a barcode payment made with "zfb" and queried through OrderQueryRequest as "wx". The other is a marked-paid WeChat order whose refund number never existed, queried through RefundQuery as "wx".